In SpecialState, an NPC vehicle that is already being destroyed keeps going into the later destroy tests in the same frame. Separately, the jump-over check requires the car and the jumping player to share exact x positions. Each check should act once per car, and the jump check should work for cars in the same lane.

SpecialState runs its buff checks independently, so once an earlier test in the frame has set destroying, the code below the player null guard still computes posDiff and can run another destroy test on the same car. The doc comment already says destroying stops repeats on later frames. I widen the guard to return when player is null or destroying is set, so it stops the later tests in the same frame too, and I update the comment to match. Tests placed above that guard are unaffected, so I still need to check what runs before it.

The jump check compares mTransform.position.x/5 with the player's x/5 as raw floats. Any sub-unit drift makes them unequal, so the check almost never passes. Rounding both to the nearest int compares lane indices instead, assuming lanes are 5 units apart. Exact halfway values may round either way. Tests should cover two things: a jumping player slightly off the car's x in the same lane passes this check, and a car destroyed earlier in a frame is not destroyed again.